The results screen test for plural text, font size and high score only runs the non-high-score cases before any high-score case. Stale state from an earlier high-score display, leaking into a later normal result, would go unnoticed. The test should catch that.

ResultsText_PluralFontSizeAndHighScore loops over tuples of score, best, expected unit text and expected font size, and calls ShowWithAnim on the same ResultsUI instance each time. Today the order is (1, 5), (0, 5), (999, 0), (1000, 0), (12345, 0). So the two cases where the score does not beat the best run first, on a fresh screen. Nothing ever shows a high-score result and then a normal one. If showing a high score leaves a flag, text or size set that isn't reset, this test would still pass.

The simplest fix is to reorder the existing cases so (999, 0, "SECONDS", 210) runs first, followed by (1, 5) and (0, 5). That way the singular "SECOND" and the 210 size must come back after a high-score display. The 1000 and 12345 cases keep their place. I'm not adding new tuples or a separate test, because the reused instance already gives me the transition for free. The expected values don't change, only the sequence. The assertions inside the loop should probably also check the high-score indicator's state for each case, which still needs a look.